On the referral screen, the Polish message for sharing the QR code says "or send the link below", and the next text, "orSendLink", says the same again. Users see the "or send the link" wording twice. The QR message should cover only sharing the code for scanning during registration.

The Polish resource dictionary sets "shareQrCode" to a sentence that ends with "lub wyślij link poniżej". Two entries below it, "orSendLink" holds "lub wyślij poniższy link znajomemu:". If the two are shown one after the other, as their names suggest, the link offer appears twice, almost word for word. The clean fix is to cut the trailing clause from "shareQrCode" so it only asks the user to share the QR code for scanning at registration. "orSendLink" stays as it is and introduces the link. I would rather not delete "orSendLink", because the view probably uses it as a separate label before the link field.

Other languages in this dictionary probably have their own "shareQrCode" entries that may be doubled in the same way, so they need a look too. I also need to check that no screen shows "shareQrCode" without "orSendLink", since that screen would lose the hint about the link. A test should check that the Polish "shareQrCode" value has no link wording and that "orSendLink" is unchanged.